User login info and the recent-chat-contacts file are not being written inside the app's persistent data folder. They end up beside it, under a name glued to the folder's name. They should save and load from inside that folder on every platform.

Both save paths are built by appending a bare name straight onto Application.persistentDataPath. For the user info file, filename is "userinfo.dat", so the concatenation probably yields something like ".../<dataPath>userinfo.dat". In SaveRemoveChatContacts, the path is persistentDataPath + userInfo.YunXinAccid + ".dat", with the same missing separator. The files land in the parent directory under a mangled name. On platforms where that parent is not writable, the save fails. The fix is to insert a "/" in both places. For the user info file, the slash goes into the filename field itself, so wherever it is used with the data path, that use is probably fixed too.

Path.Combine would be more robust. However, the file already builds these paths by plain concatenation, and a small separator fix keeps every call site unchanged. I still need to check that each use of filename prefixes persistentDataPath, and that the chat-record load path adds the same "/". Otherwise saves and loads will disagree. One side effect is that data saved at the old mangled location will no longer be found, so existing users may lose their remembered login and contacts. A test should confirm that the resolved paths sit directly under persistentDataPath, and that a save followed by a load round-trips.